Validating an invoice to recipient 1462 fails with an unhandled error when the supplier's legal entity already has a validation message, for example the Cashier one, and also has no bank account number. Validation should return the error dictionary instead of crashing.

When the recipient's Id is 1462, the supplier entity is not IsPhis and none of its BankAccounts has a Number, the code builds a message with a link to the supplier's edit page. It stores the message with errors.Add under nameof(invoiceDto.SourceLegalEntity) and returns errors. The comment there assumes only the recipient key can already be present. That assumption is wrong. An earlier check, probably the Cashier one, can put a message under the same source key. Dictionary Add then throws on the duplicate key, and the request fails instead of returning errors.

I'll use TryAdd so the earlier message stays and nothing throws, and I'll correct the comment. Overwriting with the indexer would hide the Cashier message. Joining the two texts would mix plain text with the HTML link. When the key is free, the bank-account message is stored as before. Tests should cover recipient 1462 with a non-IsPhis supplier whose accounts have no numbers. With the earlier source error present, the result must keep that message and not throw. Without it, the result must hold the bank-account message.